The date input misbehaves on pages that do not use the invariant culture. A string given to DbSelectedDate should be read in the control's own Culture, so "24.12.2020" works under de-DE. The hidden value field should always be written in a culture-independent form so that it can be read back reliably. A postback that cannot be parsed at all should leave the current date alone instead of wiping it.

At the moment the DbSelectedDate setter calls DateTime.Parse on a string with no culture, so it follows the thread culture and ignores the control's Culture property. Separately, the property that serialises SelectedDate with HiddenFieldDateFormat formats in the current culture. Format placeholders such as the time separator can change with culture, so the round trip breaks. I pass Culture to the parse and CultureInfo.InvariantCulture to the ToString. I do not change the thread culture, because the control has its own Culture.

In LoadFromPostValue, when neither the text nor the hidden value parses, parsed probably ends up as DateTime.MinValue, and the method then overwrites SelectedDate and returns true. I return false in that case. The empty hidden value case still has to reset to MinDate and return true, and the tests should confirm this. They should also cover the de-DE string, a garbage postback that keeps the date, and the German hidden field rendering "1980-1-1 0:0:0".